The settings page's navigation to the electronic scale, barcode scale and receipt printer setup screens still points at view types in their old locations: the main project's Views.Scale folder and Printer.Core.Views. Those views now live in separate scale and printer modules, so these settings buttons have to open the relocated views, or the settings screens stop working after the restructuring.

Today the electronic scale handler navigates "MainSecondRegion" using nameof(Views.Scale.AddElectronicScaleView). BarcodeScaleMethod uses nameof(Views.Scale.BarcodeMainView), and ReceiptPrintMethod uses nameof(Printer.Core.Views.PrinterMainView). Since nameof yields only the simple type name, the navigation string itself does not change. The issue is that the qualified references must resolve at compile time. With the views moved into Scales.Main.View (the barcode one under BarCodeScale) and Printer.Main.Views, the old paths no longer compile.

I'm keeping nameof and only updating the qualifiers. Switching to raw strings would lose the compile-time check. The runtime navigation only works if the new modules register these views for navigation under the same simple names; that probably happens in the modules' setup but I should confirm it. The title parameters and the barcode method's click throttling stay as they are. A test should pin that each button lands on the expected view in MainSecondRegion.